The newer windows work with FDVLib's cControl, while older code in this library still uses its own cControl, so a control can't be handed from one side to the other without rebuilding it by hand. Controls should pass between the two versions with all their values kept. Callers should also be able to give a display SQL without a default value.

This cControl has several constructors. One of them takes the table, field name, binding flag, LOV, validation, mandatory and update-allowed strings, and it chains to the full constructor with null for the display SQL and the default. A caller that has a display SQL but no default has to call the full constructor and pass null itself. The bigger problem is that FDVLib has its own cControl class with the same fields. The newer windows hold that type, so code that uses one version can't pass a control to code that expects the other.

I'll add implicit conversions in both directions. Each one returns null for a null input. Otherwise it builds a fresh control of the target version and fills it with cFunctions.CopyFields. CopyFields copies every instance field, public or not, that has the same name on both classes and a type the target field can take. Other fields keep their default values. This is better than writing the field copy by hand, because it keeps working when either class gets a new field. It also matches the way WELDEBEX's and FDVSQL's cNodeType are converted. One caveat: the result is a copy, not the same object, so changes made on one side won't show up on the other.

I'll also add the overload that takes the display SQL without a default, chaining to the full constructor with null for the default. A test should convert a control with every field set, convert it back, and check that all values match. It should also check that converting null returns null.